When a process or pool is configured with arguments containing the current-user placeholders ([$CurrentUser.LoginName], [$CurrentUser.UserName], [$CurrentUser.UserDomain]), the substituted values appear to stick. Once the code has filled them in for one context, later uses of the same configured argument string seem to get the earlier values instead of the current user's. Each evaluation should start from the configured text and resolve the placeholders for the user in that context. Separately, the process block should not run when the resolved list of login names exists but is empty.

Right now, in both the process argument handling and the pool argument handling, the code takes the configured string (`arguments`, `poolArguments`), overwrites that same variable with the result of replacing the current-user placeholders, and then splits it on commas. Each piece then goes through `ProcessArgumentSubstitutions`. The login name is always substituted. The user name and domain are substituted only when `theContext.CurrentUserName` is non-null, non-empty and contains a backslash.

Overwriting the source variable is the likely cause of the stale values. If `arguments` or `poolArguments` outlives a single evaluation, for example because it is set before a loop or read from configuration once and reused, then the first pass removes the placeholder tokens for good. Later passes find nothing left to replace and keep the first user's login name, user name and domain. There is also a quieter case. If the first context's user name has no backslash, the UserName and UserDomain tokens survive that pass. A later context with a domain-qualified name would then replace them, but the LoginName token would already be gone. I still need to check exactly where these variables are declared and how often this block runs, but leaving the configured text untouched is correct whatever that scope turns out to be.

The fix is to do the replacements into a new local (`args`, `poolArgs`) and split that local, leaving the configured strings as they are. Another option is to re-read the attribute on every iteration. That spreads the change further and depends on how the attribute is fetched, while a local copy is contained and clearly correct. The replacement logic itself stays the same: same placeholders, same backslash check, same split on commas.

The second concern is the guard on the process block. It currently runs whenever `wfp` is non-null. I want it to also require that `loginNames` is either null or has at least one entry. A null `loginNames` probably means no user restriction applies, so the current behaviour stays. An empty array means the lookup ran and found nobody, and in that case starting the process is wrong. I still need to look at how `loginNames` is filled to confirm this reading, and at whether anything after the block assumes it ran.

Tests should run the same configured argument string through two contexts with different domain-qualified users and check that each gets its own user name, domain and login name. They should include a case where the first user has no backslash and the second does. The same checks are needed for pool arguments. Finally, tests should confirm that a non-null `wfp` with an empty `loginNames` skips the process block, while a null `loginNames` still enters it.